Rendered results come back without the network data they should carry. The code subscribes to DevTools network events and to WebResourceRequested, but neither ever fires, so status codes, headers and per-request details are missing from the result JSON. The headless command-line render, which prints one version line and then the JSON on stdout, needs this data to be correct. Results should include real network information for the main document and its subresources, and the wait-for-result helper should sit next to the render code that uses it.

The setup loop registers DevTools event receivers for the network events and stores each as an event, receiver and handler entry. It then subscribes to BasicAuthenticationRequested, WebResourceRequested and NavigationStarting. The Network domain is never turned on, though, and DevTools sends network events only after Network.enable has been called, so those receivers stay silent. WebResourceRequested has a similar gap: WebView2 raises it only for requests that match a registered filter, and none is registered. So I call Network.enable through CallDevToolsProtocolMethodAsync with an empty parameter object, inside the same block and after the receivers exist, so no early events are lost. Outside that block, before subscribing, I add a filter of "*" with CoreWebView2WebResourceContext.All so every resource type is covered, not only documents. A narrower filter would miss the scripts and images the result reports on.

The redirect list is built with Utils.GetRedirects. Now that the render is shared with the core library, and the headless entry point imports both Welbetor.Utils and RenderGet.Core, a bare Utils can probably resolve to the wrong thing. I qualify it as global::RenderGet.Core.Utils so the choice is explicit. I also move OuterWatcher out of BrowserWindowState into this class, next to the code that sets bws.Result and Completed, and keep its logic as it is: it polls every 100 ms and gives up 5 seconds after the request timeout. Its callers still need a look so they point at the new location, since the copy in BrowserWindowState goes away.

The core tests already cover GetRedirects and the serialisation of ResultJson. What is left to pin down is the WebView2 side. A render of a page with subresources should produce a real status code and headers, and its request handler should be hit for a subresource and not only for the main document.